The review/release screen's shared helper cache has no checks for whether a result is released or reviewed. Callers are being moved onto that cache. They need these checks for both microbiology results and ordinary order results so filtering by state stays consistent in one place.

The nested DelegateCache already holds small per-item helpers such as IsCultureOrderResult, the on-hold check that returns order.IsOnHoldResult, and GetOrderCode. The form and the grid column setup are being switched to call DelegateCache.Instance for their callbacks. The review and release paths also need to ask whether a result is Released or Reviewed, and there is nothing in the cache for that yet. I'll add four internal instance methods that just return result.Released or result.Reviewed, one pair for OrderMicrobiologyResultDTO and one pair for OrderResultDTO.

I'm using separate names instead of overloads because these are meant to be passed as method groups into LINQ calls like Where. Overloaded method groups there can probably make generic type inference ambiguous, while distinct names keep each conversion to Func<T, bool> clear. The checks add no null handling, so a null result would still throw.

Whatever code filters results by released or reviewed state still needs a look so it points at these methods. A test should use a result that is reviewed but not released, for each DTO type, and check that each method reports only its own flag.